The TUV channel enum in ServerLibEnum now names its channels ChannelA and ChannelB. The wavelength-setting dialogs for channels A and B still refer to the old member names, so this code no longer compiles. Setting a channel's wavelength from the UI needs to work again.

In this file, two handlers open a settings dialog for channel A and channel B. When the user clicks OK, each calls TUVGlobals.Compat(iRemoteTUV.Name).SetWavelength and passes Talrelor.ACQUITY.Remote.ServerLibEnum.TUVChannel.A or .B along with pf.SettingValue. Those short member names no longer match the enum, which now uses ChannelA and ChannelB. Other files have the same break under their own spellings, TUVChannel_A and CHANNEL_A, so the enum was probably renamed to one consistent naming.

The fix is to point each call at the new member name. Adding aliases to the enum would only keep the inconsistent naming alive. The rest of each handler stays as it is: the cancel path still returns true, and the wavelength value passed is the same. Other callers need the same rename. A test should check that the channel A handler sends ChannelA and the channel B handler sends ChannelB, so the two channels are never swapped.